Several button handlers in the editor name their local variables after the wrong thing, which makes the window-hierarchy code hard to follow and easy to break. Examples: a window called "cluster list" is really the shell parameter window. Names prefixed "win" hold a ShellPuruPuru or ShellCloth object, not a window. One integer node position is called "shapeWin". A loop variable is literally named "var". In the curve-effector inverse handler, every window name is off by one level. Please rename these locals so each name matches what it holds. Editor behaviour must not change at all.

These handlers walk up the editor's window tree from the emitting Value, going through Parent once, twice or three times, and then read a Tag. The code is correct. The trouble is that several local names describe a different level of the tree from the one the variable actually holds. Because the only record of the hierarchy is these names and a few comments, a wrong name is likely to mislead whoever edits the code next.

The clearest case is push_button_curve_eff_inverse. The emitter's Parent is stored in "win", its parent in "winEffector", and the next one up in "winCurveEffector". But the code passes winCurveEffector.Name to find_shell, and it passes win.Name to find_node. So "win" is really the effector window, "winEffector" is the curve-effector window, and "winCurveEffector" is the shell window. I will shift the names to winEffector, winCurveEff and winShell so that find_shell takes winShell.Name and find_node takes winEffector.Name.

In push_button_add_override_key, the window named "winCKey" has a CE_Node as its Tag, and new key windows are added beneath it. That makes it the node's window, so I will call it winCNode. In the jiggle and cloth setup, "winClusterList" is wincluster.Parent.Parent. The comment above it already says that this is the shell parameter window, whose Tag is the shell, so winShellParam fits. In the reset handlers, "winPuru" and "winCloth2" hold the ShellPuruPuru and ShellCloth taken from a Tag, not windows, so they become puru and cloth. In the shape handler, "shapeWin" holds the result of get_node_id, a position, and shapeWindowID is computed from it minus one. I will name it optionPos and give it an explicit int type. That type is probably what get_node_id already returns, since the result feeds an int. Finally, the foreach loops over ControlPointParam use "var" as the identifier. That compiles, because var is only a contextual keyword, but it reads badly next to real var declarations. I will rename it to cp in both places.

I considered going further, for example adding small helpers that return "the shell window for this button" so the Parent chains are not written out by hand. That would change the structure, though, and it would touch more than the naming problem. A rename keeps the review trivial: every edit is local to one method, and none changes which object is fetched or which Tag is cast. The only edit beyond pure naming is spelling out int instead of var for optionPos. That should not change the compiled meaning, but I need to confirm that get_node_id returns int.

Edge cases are few. I must not reuse a name that already exists in the same scope. For example, winShell in the shape handler is already declared, and the new winShell in the curve-effector handler belongs to a separate method. Each renamed variable must also be updated at every use, including the null checks that follow. The same kind of cleanup applies in the other editor and game files that change alongside this one, such as winOperator becoming winModel wherever the Tag is an AtModel, and I should keep the conventions consistent across them.

There is no new behaviour to test. The build must succeed, and the affected buttons must behave exactly as before: adding an override key, adding and resetting jiggle and cloth, changing shape options, and inverting a curve effector. Any existing UI or smoke checks that press these buttons should pass unchanged.